The shop tests build their starting save by hand: a fresh temp folder and a SaveData past the tutorial with today's login bonus taken. Several test classes repeat this. Shop tests should get that standard starting save from one shared place, still with 1000 stones and the optional edit.

Today ShopTests.start makes its own "sdp-test-" folder under the temp path and points Host.DataPath at it. It then fills a SaveData with tyutori_no 100, daia 1000 and login_day from Util.getTimeDay(now()), applies the caller's edit and saves it. MetaTests, BattleTests, SessionTests and GrowthTests repeat nearly the same block. I am moving that common part into Game, as a static saved(Action<SaveData>) helper built on a newDir() helper. ShopTests then passes only what is specific to it: daia = 1000, followed by the optional edit.

The order inside the lambda matters. The edit has to run after daia is set so a test can still override the stone count. The tutorial and login-day fields are set before the callback, so an edit can override them too. The shared helper takes the day from DateTimeOffset.UtcNow. ShopTests' own now() is probably the same UTC seconds, which is worth a quick check so the login bonus still counts as taken. The game_def file is still written into the returned folder after the save, and keep_dir still goes to the Game constructor. No shop test should need to change. The existing shop tests, run unchanged, are what would show that the shared setup still gives 1000 stones and no login popup.